The mission classes are hard to read because their locals carry meaningless names. PestProblemMission uses flag and flag2 for the type and sector checks in PestDestroyed, num and text for the location key, and numbered localizedText variables that are first assigned a format string and then reassigned the formatted result. Similar naming shows up in other mission classes. I want these methods renamed so each name says what the value is, and I want the format-then-return steps simplified. Behaviour must not change at all: same matching rules, same localization keys, same fallback text.

In PestDestroyed, flag is true when the incoming type contains m_pestType or when m_pestType is "any". flag2 is true when sectorIndex equals m_requiredSector or when m_requiredSector is -1. Both have to hold before m_done is incremented. The description method picks a localization key based on which pestTypes entry m_pestType equals. It stores the looked-up text in localizedText, localizedText2 or localizedText3, overwrites that variable with string.Format applied to m_required, and then returns it. The sector description builds "Location" + (m_requiredSector + 1) + "_Name" into num and text, and passes text as both the key and the fallback.

Nothing here is broken. The problem is that the names hide what each value means. A reader has to work out that flag is the type match, and that localizedText holds a format string at one moment and finished text the next. I am renaming flag and flag2 to typeMatches and sectorMatches, num to location, and text to locationKey. In each pest branch the value becomes format and is returned straight from string.Format, with no reassignment. I considered folding the three pest branches into a table keyed by pestTypes index. I am leaving that alone because the key numbers deliberately do not follow the pestTypes order, and a table would add risk to what is only meant to be a rename. Inlining the whole chain into one expression is also possible, but a named format variable reads better. Reusing the name format in separate if blocks is fine because each declaration is scoped to its own block.

The same tidy-up applies to MovingInMission, where the single-Roomie branches return the lookup directly and the plural branches use a named format. It also applies to ChargeItUpMission, which gets onceFormat and timesFormat. Those fallback strings stay exactly as they are, including the one with no space before {0}.

Because this is a pure rename, a test should pin down the current outputs. That means the "any" and substring type matching, the -1 sector wildcard, and that m_done only moves when both conditions hold. It also means each pest type's formatted description with m_required filled in, the empty string for a type not in pestTypes, and the sector description for sector 2, which uses the Location3_Name key and falls back to that key when the translation is missing.